The scene built for the tests is missing several buttons: OK/Cancel on the CRS edit and save-point dialogs, close buttons on the CRS and instructions panels, and a manage-CRS button for signed-in users. As a result, tests drive dialogs by sending handler names directly rather than clicking. The session tests should click real buttons. They should also cover the forgotten-password flow, which has to refuse a change without the emailed code and accept one with it.

Today the session tests save an edited CRS with "send PanelEditCrs OnOK". That calls the handler by name and never proves a button is wired to it. The test scene is being given real OK/Cancel pairs and close buttons, so I switch the test to "click PanelEditCrs/buttonOK". It still waits until server.CallCount("UpdateCrs admin -> Success") reaches updates + 1. The scene now offers buttonManageCrs to signed-in users who are allowed to manage CRSs, and the start-panel test shows it is absent when no one is signed in. So at the end of the CRS round trip, still signed in as admin, I click it and check that PanelManageCrs is shown and PanelCrs is not. That pins down that the button closes the CRS panel and opens the manager.

The forgotten-password path has no coverage. The test restarts, types the username admin, clicks buttonForgotPassword and waits for inputCode. It then enters a new password with no code and clicks buttonPasswordOK. It expects a popup containing "Error changing password". Next it types the code 123456, clicks OK again, and waits for PanelLogin to say "Password changed: sign in with the new password". The test server probably accepts 123456 as the emailed code, and that still needs checking. Testing both orders in one test shows that the missing code is refused and that the dialog can still be used afterwards.